The behavior fields for "reached the point" are named after a target point, but they apply to the behavior's move_to_point, not to the tracked target. The names mislead anyone configuring enemy behaviors. They should be renamed to match move_to_point across the behavior class, the manager and every enemy setup.

Today a behavior has move_to_point. The manager checks whether the host's body is closer to it than target_point_distance_to_trigger. If so, it fires target_point_reached_callback, and if target_point_reached_next_behavior is not -1 it switches behavior. The names suggest these relate to the target, which has its own cooldowns and checks. In fact they relate only to move_to_point. A pure rename to the move_to_point_ prefix makes that link plain. I keep the behavior the same: the strict less-than comparison, the 0.3 default, and the -1 sentinel. I also keep the callback firing every step while the host stays in range.

Because these are public fields, every setup site has to move at once or the build breaks. That covers this ghost's Pickup, which re-enters itself on arrival. It also covers the other Pickup, FindMineSpot, GotoMazeStart and both Burrow setups. Other files probably set them too, so I'll search the whole project. No new test is needed beyond a clean build.